The design-table wrapper classes, such as DBC_Type_ItemUse and its siblings, still reach the shared table loader through the accessor name `ggt`. The loader's singleton accessor is being renamed to `instance`, so these wrappers need to follow it. The rename only makes sense if it is applied everywhere. Every wrapper's by-id lookup, First, Select and RawCount must keep behaving exactly as it does now, caching included.

Each wrapper class, DBC_Type_ItemUse here, forwards its static helpers to DesignTableLoader.ggt. GetById checks the DBCTable dictionary keyed by Convert.ToInt32(id). On a miss it asks the loader and stores whatever comes back. First, both Select overloads and both RawCount overloads pass straight through to the loader's generic First, Select and Count. `ggt` is an unclear name for what is the loader's shared instance, and the loader is probably being changed to expose it as `instance`. Once that happens, every reference to `ggt` stops compiling, so all the wrappers have to be updated together. That includes Item, PetUse, StageGrade, Linenotice, NPC_Spawn_Zaha, OS and others. Some of them use the fully qualified DesignTable.Loader.DesignTableLoader form.

I'm doing a plain rename at each call site rather than adding a forwarding alias. Keeping `ggt` alongside `instance` would leave two names for the same thing. Nothing else should change. The caching, the conversion of id to int and the generic arguments all stay as they are. I still need to search the whole project for any remaining `ggt` references outside these wrappers. A test should confirm that GetById, First, Select and RawCount return the same results as before for a known table, and that repeated GetById calls hit the cache.